When the ITS servlet sends back a reply that does not split into three '|'-separated parts, the order unload screen handles it differently depending on the organisation. For LANNELIA and FENSANOR, the unload timer's interval is put back to 30000 as well as the timer being stopped. Every other organisation only gets the timer stopped, so its interval can stay at whatever value it had. The same check also appears twice. Any malformed reply should get exactly the same recovery, whatever the organisation.

The handler splits lsResponseFromITSServer on '|' into at most three parts and reads GetUpperBound(0) into iLength, so a good reply gives 2. Inside the LANNELIA/FENSANOR block, an iLength other than 2 stops tmrOrderUnload, sets its Interval to 30000, clears mbHoldClicked, shows the "problem in interfacing with the ITS Servlet" message, re-enables btnCancel and returns. After that block there is a second, generic check that does the same things except that it never resets Interval. The generic path therefore leaves other organisations with a possibly stale interval, and the logic sits in two places that have already drifted apart.

I'll put one complete check, including the Interval reset, before the organisation branch and delete both old copies. I considered simply adding the interval line to the trailing check, but that would keep the duplication that caused the drift. Moving the check ahead of the branch keeps the order the two organisations already had: length first, then the "<html>" test on strResponseAry[0]. It also still guards the later reads of strResponseAry[0] and [1]. Because the split is capped at three parts, extra '|' characters in a reply still count as valid, which is unchanged. ProcessHoldResp has the same duplicated pattern around lsUBound and should be made consistent in the same way. Other places that stop or reset the unload timers probably need a look too.

A test should send a one- or two-part reply for an organisation outside the pair and assert the following: the timer is disabled, Interval is 30000, mbHoldClicked is false, btnCancel is enabled, and the method returns before indexing. It should repeat this for LANNELIA, and confirm that a three-part reply starting with "<html>" still takes the html path.